When a player lacks the money to buy in the tank purchase screen, the code picks which warning to show (cocoa beans box, gold tip or gem box) by re-parsing the same cost-string field for every currency comparison. That is repetitive and hides the intent. Tidy the branch so the currency is read once, and note there that the warning always matches the price's own currency, whether that is the tank's or the shells' gold. The player-facing behaviour must stay exactly the same.

In the "not enough money" else-branch of UIBuyTankScript, each of the three checks casts int.Parse(strCost[1]) to enMonetaryUnitType and compares it to CocoaBeans, Gold and GEM in turn. The same field is parsed up to three times, and a reader has to confirm that all three expressions are identical before trusting the if/else-if chain. Nothing explains why this field, and not some other, decides which warning appears. That matters because the price may be the tank's own cost or the shells' cost in gold, and someone changing the purchase flow could easily assume the tip always follows the tank's currency.

I will parse the currency once into a local enMonetaryUnitType before the chain and compare that local in all three branches. I'm choosing this over a switch, which would reshape the block, because the smallest edit keeps the bodies untouched: the cocoa beans and gem message boxes with their titles, content and HandleNoBuyMessageBox callback, and the gold SampleTipsSgl tip on mRoot for 3 seconds. I'll add a short comment that the tip follows the price's currency. Parsing once also means a malformed strCost[1] throws at one place, and at the same point in the flow, since the first comparison already parsed it.

No other code needs to change. A test should pin down that each currency still gets its own warning when funds are short: cocoa beans and gems open the OK message box with their own texts, gold shows the warning tip, and any other value shows nothing, as it does now.